The engine tests can boot the game, but they cannot reach the main menu. Nothing builds "ms main menu" the way the engine would load it: the menu object with its panels, buttons, camera paths and Steel model, with every inspector reference pointing at something real. So menu behaviour goes untested. That includes the camera moving along a path when a button is pressed, back returning home, and the store and ultralink doors staying locked until their conditions hold. I want a post-boot main menu that tests can load and drive by clicks and keys, with no errors logged.

Today the scene helpers can create a bare child object, an NGUI button, a localization setup and a boot through "ms initialize". The button helper deactivates its GameObject, adds UIButton, button_behavior, a label carrying UILabel and UILocalize, and a background UISprite, then reactivates it. The label gets no font. There is no way to get a main_menu_behavior whose dozens of public fields are all wired. Those fields cover the camera, the paths, the panels, the blast doors, Steel and his model, and the panels have their own references in turn.

Wiring each field by hand would mean a long, fragile list that breaks whenever a script gains a field. I'll use reflection instead. For each public, non-HideInInspector instance field declared between the script's type and MonoBehaviour, the filler leaves non-null values alone. An empty GameObject or Transform field gets a plain child. A concrete Component field gets a child object built with that type, recursively, and this only recurses into types from the game's own assembly. Abstract field types are skipped because they can't be added. Recursion stops past a small depth so that cycles among scripts don't run forever.

Some scripts depend on things no field names. They reach siblings through shortcuts or GetComponent, for example Animation on the animated models and enemies, AudioSource on the jukeboxes and bullets, TweenScale or TweenPosition on many panels, tweenpath_behavior on the toasts, and a UIFont for UILabel. A table keyed by base type adds those first; it matches by IsAssignableFrom, so subclasses inherit the need. A few objects have to be one per scene, such as the main menu, mission UI, mission camera, Steel and the sfx jukebox, or two scripts would talk to different instances. A shared dictionary hands back the first instance of those types. store_item_behavior and toggle_button_behavior sit on buttons, so those are built on top of the button helper, and button_behavior fields simply get a button.

Awake must not run halfway through building, so the whole build runs inside host.load. The button helper moves to host.load too, replacing the active toggle, so a button made inside the menu load defers its Awake with everything else. That probably relies on host.load nesting cleanly, which I still need to check. The button's UILabel now also gets a UIFont. Adding `using System` makes `Object` ambiguous, so the boot code's FindObjectOfType call has to name UnityEngine.Object.

Some content can't be inferred and the menu helper sets it after the generic build. Each camera path gets nodes at distinct points, all but the ultralink L and R paths starting from home, and the dialogue panel is marked as the main-menu dialogue. The ultralink panel gets empty code TextAssets. Steel gets his animation names, and each clip is registered on his model's Animation. The helper also creates the sound master if boot left none.

Tests should pin observable behaviour rather than the wiring. After boot and two frames the menu sits at home with no errors. Clicking the mission button sets the mission position and the "mission select name" title, and the camera is still moving after 2.5 seconds. After 3 seconds more it rests exactly at the path's last node. Back returns it to zero. A second test checks that the store and ultralink blast doors are up and the new-mission indicator shows at first. After the results tutorial step and a collected ultralink, the doors drop. Pressing 3 then moves to ultralink_M. From ultralink_L, Escape steps back to ultralink_M, and a second Escape goes home.